Querying the controller for a string whose text fills the reply except for one trailing zero byte returns only its first character. For example, the About details show a truncated MCP bootloader part number. Every string reply should decode to its full text, however long it is.

`QueryBytesToString` skips byte 0 and finds the first zero with `bytes.IndexOf`. It then uses a special case: when `bytes.Length - zeroIndex == 0` it decodes only 1 byte. That case fires exactly when the only zero is the last byte. An 18-character value in a 20-byte reply hits it and comes out as a single character.

The search also covers byte 0. A header byte of zero would therefore give an empty string. A reply with no zero at all makes `zeroIndex` 0 and the count -1, which would probably throw.

Patching the special-case branch would keep this fragile arithmetic. Instead, I'll search for the first zero starting at index 1 and decode from byte 1 up to that zero, or up to the end if there is none. The length then excludes the NUL, so the `TrimEnd` is no longer needed.

The test should set an 18-character part number and check that it appears exactly, followed directly by a newline. That proves nothing was cut off and no stray NUL was left behind.